When editing an existing expense, changes to fields such as date, type, summary, amount, tip, currency, payment method, remarks and time are not sent whenever location validation has flagged an error. The edit screen then carries on as if the save went through, so the user probably thinks the changes were kept when they were not. An expense's own fields should be saved whenever there are updates, whatever the location check said. A failed server call should still count as a failed save. This matters because users lose edits without any clear sign that they were dropped.

In the "really edit" branch, once CheckIfHaveUpdates() returns true, the code only fills EditedExpense and calls api.EditExpense when checkLocation is true. The comment there says checkLocation is false whenever location validation showed an error. When it is false, nothing is assigned and nothing is sent, and success is not set to false in that path either. So the flow probably goes on to report a normal save while the field changes are silently dropped. The location result should not decide whether the expense's own fields are sent at all.

I am removing the checkLocation guard around this block. Date, type, trimmed summary, amount, tip, currency, payment method, remarks, modification date, modifier and invariant-culture time are then always assigned when there are updates. The chosen currency is still stored in Preferences under "CurrSelected_Expenses", and api.EditExpense is still called with ExpenseID. I am keeping the existing check where a null result sets success to false, so a real server failure still counts as a failed save. The other option is to keep the guard and set success to false when checkLocation is false. That would only turn silent data loss into a reported failure, and the user still could not save ordinary field edits.

Two things still need a look. First, whether checkLocation is read anywhere else, and whether it becomes an unused local I should drop. Second, how attendees and attachments are handled further along. The removed comment says they were also skipped, but I cannot confirm from this block that they are gated by the same flag, so I should check that path separately. The assumptions behind SummaryTXT.Trim() are unchanged: the summary was already checked as non-empty earlier.

A test should set up an edit where location validation fails while other fields have changed. It should then assert that api.EditExpense is called once, with the new date in "yyyy-MM-dd", the time in "HH:mm:ss" and the trimmed summary. A second case should make EditExpense return null and assert that success ends up false. A third should confirm that when CheckIfHaveUpdates() is false, no edit call is made.